The two tile-import button handlers in the edit form use the meaningless local names `ddds` and `fs`. The name `fs` reads like a FileStream even though it holds a byte array. This makes the handlers hard to read and easy to misedit. Rename these locals so they say what they hold. The handlers must keep exactly the same behaviour: same file, same offset, same backup call, same message.

Both `button2_Click` and `button3_Click` do the same thing. Each opens a tile file under `data\Tile\` with a relative path, reads it whole into a byte array, and closes the stream. It then copies the array into `Xdaima` at offset 0x11155, calls `_ldc.Backed(Home, Xdaima)` and shows "OK". The stream sits in a variable called `ddds`, and the buffer sits in one called `fs`. That is backwards from what a reader expects, because `fs` is the usual shorthand for a FileStream. I want the stream called `file` and the buffer called `tiles`, since the buffer is the tile data. I'll use the same names in both handlers so the two stay visibly parallel.

This is a pure rename. I'm not pulling the shared code into a helper and not switching to `File.ReadAllBytes` or a `using` block. Those would be reasonable later, but they change behaviour around partial reads and closing the stream on exceptions, and that belongs in a separate change. The existing comment about the working directory and the fit after 0x11155 stays as it is. There is nothing else to update, because the names are local. A test would only confirm that `Xdaima` ends up with the same bytes at 0x11155 as it did before the rename.